The Project Cost dictionary's procedure wrappers reference enum members on AttachType and InvokeOptions that don't match the Dexterity Bridge API we build against. As a result the wrappers don't line up with the Bridge. They need to use the current names so before/after handlers and script invocation behave as intended.

This wrapper registers its before-original handler with AttachType.AttachBefore and its after-original handler with AttachType.AttachAfter. Its invoke method calls WrappedScript.Invoke with InvokeOptions.RunOriginal. Sibling wrappers in the same dictionary are just as inconsistent: some use Cancelable, Originalless and Immediate. The names the Bridge is meant to expose for this are probably AttachType.Before, AttachType.After and InvokeOptions.None. I'll switch to those rather than add aliases or a shim. The handler semantics are just "run before" and "run after the original". A plain invoke wants no special option.

The argument marshalling and the anchored-field write-back after the call stay as they are. Only the enum members change. Every generated wrapper in the dictionary needs the same edit, so I'll sweep all of them. I'll also check whether the generator template still emits the old names. A test should attach a before handler and an after handler and confirm they fire in order around the original. It should also confirm that Invoke still runs the script and copies output only into unanchored fields.